Deriving a unit value for a generic numeric type by dividing a bound by itself can silently give a value that is not a usable positive one, such as NaN from a zero or infinite floating-point bound. The derived value should be rejected in that case, so the fallback runs or the failure surfaces instead of carrying on with a bad value.

Right now the code builds an expression that divides `min` by itself, compiles and runs it, and only falls back to `max` divided by itself if that throws. For integer types a zero bound throws, so the fallback works. For floating-point types, zero over zero or infinity over infinity gives NaN without any exception, and that NaN is kept as `local`. Later arithmetic then probably runs with a meaningless step value.

The fix I want is to check the result right after each division. It must be strictly less than its own double, which I test with the existing `_lessThan` and `_add` delegates. That test fails for NaN, zero and negative results, so it catches every value that cannot act as a positive unit. When the check fails I throw `DivideByZeroException`. That reuses the existing try/catch flow: a bad `min` result moves on to the `max` attempt, and a bad `max` result lands in the inner `catch (System.Exception exception)` handler, the same as a real division failure. I don't need to change anything else. A test should pin down that a floating type whose `min` gives NaN falls back to `max`. It should also check that when both bounds give NaN, the code reaches the existing error handling.